The character collection always shows exactly ten cards, whatever the game data holds. When there are more characters, the extra ones never appear. When there are fewer, building the collection fails with an out-of-range error. The collection should show one card for every character in the game data.

CharacterCollection fills CharacterList with a GDECharacterData for each character, then runs a fixed loop of 10 to instantiate CharacterPrefab under Align. The count is hard-coded, so it is wrong in both directions. With more characters, everyone past the tenth is silently dropped. With fewer, indexing CharacterList past its end throws. Bounding the loop by CharacterList.Count fixes both cases in one place. Padding the list or clamping to a minimum would just move the magic number somewhere else. The per-card setup still depends on the prefab having a child at 0 with its own child at 0 for the face, and that doesn't change.

The test CharacterCollectionListsCharacters currently asserts 10 cards, which only matched the old hard cap. It needs to assert the real character count in the game data, which is 17. I'll keep its checks for Azar, the bold category text and closing the window. That way the test pins the list to the data rather than to a constant.